Three problems show up around the ink dissolve overlay. The overlay image only covers the screen when its offsets already happen to be zero. Disabling a DissolveManager leaves its blend, and the colour carrying it, stale. Preparing a DissolveTrack whose director binding is some other component type throws instead of just failing. I want the overlay always full-screen, a clean reset on disable, and a quiet false for mismatched bindings, so timelines and UI stop breaking on ordinary setups.

FillScreen sets anchorMin to zero, anchorMax to one and centres the pivot, but leaves offsetMin and offsetMax untouched. Its own summary admits it only covers the screen when the offsets are already zero, and that is not a safe assumption. Zeroing both offsets there fixes every caller at once, so I would rather do that than have DissolveManager patch its own RectTransform. The summary needs rewording to match. A test can set both offsets to (5,5) before adding the manager, then check anchorMax is (1,1) and both offsets are (0,0).

The Blend setter returns early unless the component is enabled. The comment says this was deliberate, so that OnDisable's reset would not change m_Blend. The effect is that disabling keeps the old blend and the old image colour. I will drop the enabled check and keep only the inequality test, so a reset during disable takes effect and Initialize runs. The test should set m_Invert to false, disable the manager, and assert that Blend is 0 and image.color.r is 0. The red channel is where the blend shows up in the colour. I should probably check that Initialize behaves correctly when called while the component is disabled.

PrepTrack casts the director binding with a hard cast to T. A binding of a different type therefore throws InvalidCastException; the comment calls this out. Switching to an `as` cast makes the existing null check return false. The test should bind a plain Image from another GameObject, expect false, and confirm the track name stays "Track". Rebinding the same director to a manager should then still succeed and rename the track.